The UI manager has a public static screen-height field misspelled as "screenhigth". It sits right next to the correctly spelled width field, so it is easy to mistype and hard to search for. The private timestamp used for the offline stamina calculation is called "dt1", which says nothing about what it holds. Please give both clear, correctly spelled names so the code reads plainly. Nothing else should change: UI scaling and offline stamina rewards must work exactly as they do now.

UIManager stores the screen size in two public statics, screenwidth and the misspelled screenhigth, when the manager starts up, just before it calls AdaptUI. AdaptUI divides them by 1280 and 720 to scale the ui transform. Separately, the offline stamina logic parses playerInfo.sptime into a private field dt1, or uses DateTime.Now when sptime is empty. It then sets rewardSp to the whole minutes between dt1 and now. Neither name helps the reader, and the misspelling is the kind of thing people copy into new code.

I want a straight rename: screenhigth becomes screenheight, and dt1 becomes spTime, which matches the sptime value it is parsed from. I could keep the old field as an alias or forward it through a property to protect other callers. But that leaves the misspelling in the public surface and adds clutter for what is purely a naming fix, so I prefer a clean rename.

Because screenheight is public static, other scripts may read it. I still need to search the whole project, including scenes and any string-based lookups, for "screenhigth" and update every hit. If nothing outside this class uses it, only this file changes. Unity probably does not serialize static fields, so I don't expect any scene or prefab data to depend on the old name. dt1 is private, so only this class is affected. There is no logic to test, but a quick check should confirm that the UI scale is still width/1280 by height/720 on a non-default resolution. It should also confirm that an offline gap still gives one stamina point per whole minute, with the existing cap at 99.